On the solutions pricing calculator, clearing the number-of-providers field and pressing update fails instead of showing prices, because the empty text can't be converted. Treat a blank provider count as zero providers so the page still renders the up-front and monthly totals.

The calculator's update handler clears Upfront and Monthly and then converts NumberOfProviders.Text with Convert.ToInt32. That throws FormatException for an empty string or non-numeric text and OverflowException for values outside int range. So a user who blanks the field gets an error page rather than a recalculated quote. I'd rather fall back to zero than reject the input. int.TryParse does that in one step: it leaves the out value at 0 for empty, null, non-numeric or out-of-range text, and the pricing branches that follow then run unchanged.

I'll add a test that posts the Ownership form with the provider field set to an empty string via UpdateCalc. It checks for a 200 response and that UpFrontCostsTotal reads 17,000.00. With no providers that total should be just the first license plus EHR 4 days and PM 3 days onsite at 1000 a day. Matching the exact figure confirms that zero providers flows through the arithmetic, not just that the page loads.